In the debug panel's button handlers, the parsed input value is held in a one-letter local, `t`. This happens in the stone, combo, kill, upgrade, coin and diamond handlers. Each one reads an input field and adds the number to one or more counters, and the name says nothing about that. Please give the local a descriptive name so each handler reads plainly as "add this amount." Behaviour must not change. That means the same fields are updated, the same parsing applies, and the same save and UI refresh happen.

Each listener in this debug component does the same thing. It calls `int.Parse` on its input field's text and stores the result in `t`. It then adds `t` to one or more fields. The stone handler adds to `hpStone`, `dmgStone` and `effectStone`. The combo, kill and upgrade handlers add to the `achieveInfo` counters. The coin handler adds to both `achieveInfo.gainGold` and the profile's `gold`, and the diamond handler adds to `diamond`. Each handler then saves and calls `GameUIController.Instance.RefreshUserInfo()`. The variable is an amount to add, so I'm renaming it to `amount` in all six lambdas. This is a purely cosmetic change.

Each `t` is declared inside its own lambda, so renaming it cannot collide with anything outside. I just need to make sure no captured outer variable is already called `amount`, which would shadow it or fail to compile. It is tempting to also change `int.Parse` to `int.TryParse`, or to make the coin and diamond handlers use `ctx` instead of `GameContext.Instance`. I'm leaving both alone. The existing comment says the empty and non-numeric throwing behaviour and negative subtraction are how these handlers work, and mixing a behaviour change into a rename would make the change harder to review.

Nothing outside these lambdas refers to the local, so no other code needs to change. A test, or a quick manual check in the editor, should confirm the same results as before. A numeric entry should increase the right fields by that value. A negative entry should subtract. Empty or non-numeric text should still throw before anything is modified or saved. The coin handler should still credit both gold and `gainGold`.